The image-list methods in the WEB edition data layer build their own SQL helper on every database call by passing the connection string for DbName and DbName straight into a new DbHelperSQL. Each method does this at every step: the lookups, the staging statements, the inserts, the cleanup and the detail queries. Each call site repeats the same wiring, so a change to how the web-side helper is obtained has to be made in every place. The wanted outcome is that these methods get their web SQL helper for a database name through one shared path. Their SQL and results stay exactly the same.

Right now this method calls `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` at each database touch point. That covers the initial `Query` that fills `dt`, the `GetSingleString` lookup whose result goes into `Cid`, the conditional `ExecuteSql` when `Cid` matches, the statement built from the fixed fragments, the batched insert built from `dt` rows, the follow-up statement, the `Query` that fills `user`, the per-row `detailSql` query, and the final `ExecuteSql` of the same string used in the conditional branch. That comes to nine separate constructions of the same helper from the same two arguments.

The need is consolidation, not a behavioural fix. The sibling methods in the same namespace repeat the identical pattern line for line with different variable names, and other files follow it too. Any change to how the web-side helper is built means editing every one of these places. A helper lookup by database name, `DtHelper.GetWebSQLHelper(DbName)`, gives one point that decides how the helper is created. The call sites keep the exact same `Query`, `GetSingleString` and `ExecuteSql` calls with the same SQL strings and the same table indexes from `IntConstants.Get`.

One alternative the code itself suggests is to construct a single `DbHelperSQL` local at the top of the method and reuse it. That removes the repetition inside one method, but the wiring stays copied across every sibling method and file. Another option is to give `DbHelperSQL` a constructor that takes only the name. That still ties every caller to the concrete type. Going through `DtHelper` keeps the choice of connection string and helper type out of the data methods. I therefore replace each construction at the call site and leave the surrounding logic alone.

I need to check some things in `GetWebSQLHelper` rather than assume them. It must resolve the same connection string that `PubConstant.GetConnectionString(DbName)` does. It must pass `DbName` through the same way. It must return something that offers `Query`, `GetSingleString` with the same signature and `ExecuteSql`. If it caches or shares an instance instead of creating one per call, I need to confirm the helper holds no per-call state, such as an open transaction or a command left over from the previous statement. The method runs a staging sequence: it conditionally clears, builds, inserts, runs the follow-up, reads and clears again. If any of those steps depended on a fresh helper, sharing one would change the outcome. A null or unknown `DbName` should fail the same way it did before, not quietly fall back to a default database.

The other files are changing in the same way, and the remaining call sites in the project need the same replacement. That covers the three sibling methods with their `_ondutyname`, `neweshu` and `param` inputs, plus any other callers of `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)`. It is probably worth a project-wide search so that no mixed usage is left behind. `EscapeSqlLiteral` and the way the SQL strings are built stay exactly as they are.

A test should pin down equivalence. For a given `DbName`, the helper from `DtHelper.GetWebSQLHelper` should target the same connection as the old construction. Running the method against a prepared database should produce the same `modelList`: the same number of `Belrator_UpimageModel` entries, the same `babtitle` and `txtUrl` values, and the same detail lists. The staging table should be left in the same state after the final `ExecuteSql`. Separate tests should cover the branch where the `Cid` lookup matches and the one where it does not, and a case where `dt` has no rows so the batched insert is skipped.